In the vector-sum boat scene, the speed label and the resultant wind arrow scale with the squared length of the vector instead of its length. A diagonal move of length about 0.1414 reads "V = 2.00 m/s" rather than 1.41, which teaches the wrong vector magnitudes. Both should be proportional to the actual length.

In the Sum state, BoatBehaviour sets the label to (x² + z²)·100, which is the squared length. Wind sets the arrow's Y scale to 0.06·sqrMagnitude/0.02559459. A 0.1 step along a single axis hides this: it gives 1.00 whether the length is squared or not. At the reference magnitude the arrow is 0.06 under both formulas. The error only appears for off-reference vectors. In the 225° test case, the world moves about 0.1414 per frame, so the label reads 2.00. The wind line is about 0.1131 long, so the arrow is 0.03. I keep both calibration points. The label becomes magnitude·10, so single-axis 0.1 steps still read 1.00. The arrow becomes 0.06·magnitude/√0.02559459, so the reference length still gives 0.06.

Using Vector3.magnitude is simpler than taking the root of the hand-written sum, and it states the intent directly. The comments also need rewriting. Their examples change: a (0.2,0,0) step now reads 2.00, not 4.00, and "twice" now means twice the length, not twice the square. The Sub branches probably need a look for the same squaring. The motion test should pin the diagonal case: the label "V = 1.41 m/s" and an arrow Y scale of 0.0424. The angle and the line length stay as they are.